The serial file-transfer window breaks in several ordinary situations. Connecting with a blank or busy COM port either slips through or crashes, and the window still claims to be connected. Starting a transfer with no port open goes ahead anyway. A reply whose checksum is wrong in only one of its two bytes is accepted as good. Uploading a file with no extension fails on the name. A file shorter than one packet is sent padded to a full packet, with wrong progress. Each case should be refused cleanly or handled correctly, so transfers are reliable.

Today the connect handler only rejects a port name that is exactly one space, so an empty or otherwise blank name goes on to the open call. That call is unguarded: if the port is missing or already in use, the exception escapes. By then sp_now is already true and the button already reads "Disconnect". I'll trim the name and compare it to empty. I'll also wrap fmsport.Open so that a failure puts sp_now and btn_sp back to the disconnected state and shows an error. Separately, the two file commands build and send frames without checking sp_now, so both need an early "No UART!" return before any work starts. For the upload path, that means before the file dialog opens.

The reply check compares the low and high bytes of crc16_compute with the last two bytes of the frame, but joins the two mismatches with &&. That only reports "CRC Error" when both bytes are wrong. A single corrupted byte passes, and the frame is then treated as valid. The condition has to be ||, so that either mismatch rejects the frame.

The upload path works out the bare file name by slicing sourcelocalfilepath between the last backslash and the last dot. A name without a dot makes that length negative and Substring throws. A dot only in a folder name would make that length negative too. Rather than patch the index arithmetic, I'll use Path.GetFileNameWithoutExtension, which covers both cases. The extension check that follows compares sourcefilename.Length with onfile.Length, so a name with no extension should now just fail that three-character test instead of crashing. I still need to confirm that the branch taken afterwards behaves sensibly.

For the first packet, the code always passes file_pack_size to lpuart_code_cmd and hard-codes file_data_size_now and file_data_brek to 240. For a file shorter than a packet, that reads past the real data and claims more progress than fmProgressBar1.Maximum allows. I'll set file_data_brek to the smaller of file_pack_size and file_data_size, and derive file_data_size_now from it. The firmware update form has the same first-packet pattern and needs the same fix, including the byte masking of the length field. Tests should upload a file under one packet with no extension and check the received bytes match. They should also send a firmware larger than 65535 bytes and a tiny one, and feed replies with only one checksum byte altered to confirm "CRC Error" appears.